Each test suite resets a different subset of the game's process-wide state before starting a run: some clear the cached save, some the asset cache or the Facebook login handlers and sign-in, and some wait for pending save uploads. Runs therefore leak state into each other depending on which suite they belong to. Every new run, and every restart on the same save folder, should start as a fresh process of the game would.

Right now the GameRun constructor only nulls GlobalStorageController._instance, and it does that after Host.Setup. Everything else is patched in each suite's helper. InterfaceTests and StartPlaySaveTests clear FacebookActions.OnFbLogin and call FB.LogOut. Match3Tests and Garden clear ResourceManager._cache. AnalyticsSocialTests clears only the login event, and Garden and InterfaceTests wait for WebRequests.Pending to reach zero. Garden also does its reset after new GameRun, so the scene has already loaded and stepped with the stale cache, and a save from the previous run may still be posting. The fix is to put the whole reset in one public static method on GameRun and call it first in the constructor, before Host.Setup. That way nothing stale is visible when the scene loads.

It has to be static and public because the restart helpers in WorldTests and StartPlaySaveTests reload GameStart without constructing a new GameRun. Both need the same reset. The wait for pending requests has a 5000 ms cap rather than the unbounded sleep loop, so a request that never finishes can't hang the test run. Garden also calls Host.Server.Clear(), which this reset doesn't do. I still need to check whether Host.Setup already starts with an empty server before I drop that call. With the reset centralised, the per-suite copies can all go. A test should check two things. First, a restart on the same folder reads the save from disk rather than the cached instance. Second, login handlers registered by earlier runs' objects don't fire in a later run.